The comments in HudRules refer to internal tracking codes such as "SW-240 W22" and "W22". The same kind of codes appear across the app's doc comments and self-test messages. Someone reading the code or the self-test output cannot resolve them. The wording should explain itself without them, and the rules themselves should stay as they are.

HudRules holds the hotkey toast's timing and placement as plain arithmetic so the self-test can check it. Its summary tags the rules "(SW-240 W22)". The StayMs doc ends the Mac's-rule sentence with "(W22)". These codes point into a planning scheme that isn't part of the code, so they add nothing for a reader. The comment already says what matters: 2.5 s for the first line, 1.2 s more for each further line, at most four more, and a count below one is treated as one line. I only drop the codes and leave the sentences otherwise intact.

This is comment-only in this file. StayMs keeps its formula, 2500 + 1200 * Clamp(lines - 1, 0, 4), and EdgeDip stays 20. No test changes here. The same sweep has to reach MenuRules, the tray, diff, guide, account-switch and input-box self-tests, and Typesetting. In the self-tests the check and say strings lose their codes but keep their meaning. Version tags like "(1.0.4)" are a different kind of marker, so I leave them. The remaining files still need a pass for leftover codes.